When a report whose inventory includes a package row (for example a "Spud kit") is exported to a CALVORIX workbook and imported back, the package row does not stay a package. The CALVORIX sheet lists packages right after the products, so on import the package comes back as a product row. A report changes just from being exported and re-imported, and edits made to a package line in the sheet land on the wrong row. A round trip should leave packages as packages, and edits to a package line should update that package.

In the import mapping, every imported CALVORIX inventory row is matched against target.Inventory.Products by trimmed product name, compared without regard to case, and by unit when the imported unit is not blank. A row with no product match is appended as a new product, and its index goes into inventoryLinks. Field destinations like report.Inventory.Products[n] are then rewritten through that map. Packages are never consulted, so a package row exported after the products always turns into a product.

My fix comes after the product lookup fails. There I look for a package with the same name and the same unit rule. On a hit I record the package index in a new packageLinks map and skip the product-append path. The destination rewrite falls back to packageLinks, giving report.Inventory.Packages[k]. A real product match still wins, and a name that matches neither still becomes a new product, so existing behaviour holds. I'm not switching on sheet position, because the match by name is what already drives product merging, and it doesn't depend on row layout.

The test seeds a package, recalculates costs with InventoryCostEngine, exports, and re-imports, asserting no differences at all. Then it sets the Used cell for the package row (AY31, just after Barite) to 3, re-imports, and expects only Packages[0].Used 2→3 and Cost 80→120. I'd probably also check that the recalculated cost flows through for packages the way it does for products.